Two methods in the array data source class that copy tables assign a result to a local variable and then use it only once, on the very next line. The locals add noise without aiding understanding. Tidy them away so the copy logic reads more directly, without changing any behavior.

In the clone method, each table in m_tables is cloned, cast to ArrayTable, stored in destinationTable, and that local is passed to dataSource.AddTable and never touched again. In the filtering method, for tables whose FilteredColumn is null, the code looks up the matching table with GetTableByName(sourceTable.FullName), stores it in destinationDataTable, and calls CopyData(sourceTable) on it. Neither local is reused, so I can inline both. The call order and arguments stay identical, so behavior does not change.

One point needs care. If GetTableByName can return null, the failure is still a null dereference on CopyData either way. Inlining neither adds nor removes that risk, and I am not changing the lookup. No caller or signature changes, so nothing else in this file has to follow. The existing tests for cloning and filtering should still pass. If a test is missing, it should check that the cloned data source holds copies of every table and that unfiltered tables carry over their data.